Hosts that call UseMilenexControls get no haptic feedback service, so anything in the library that resolves it gets nothing unless each app wires one up itself. The library should supply device haptics by default and still let a host's own registration win.

Right now UseMilenexControls only writes static settings: the regular, bold and medium fonts, the error icon, and then the app type through SetAppType. It puts nothing into builder.Services. So a host like the test MilenexHost, which registers navigation, dialog and bottom-sheet services but no haptic service, leaves IMilenexHapticFeedback unresolved. I'll register MilenexDeviceHapticFeedback as a singleton with TryAddSingleton, not AddSingleton. That way a host that registered its own implementation before calling UseMilenexControls keeps it, and the doc comment says so. The default wraps HapticFeedback.Default and only logs failures, and it holds no state, so one instance is enough.

I place the registration before SetAppType, since the comment notes that call may throw and everything before it should already be set. This needs the DependencyInjection.Extensions using and the Haptic namespace. A test should check that the default resolves, and that an earlier host registration is not replaced.